Generator device types are written as bare numbers throughout the database setup code: 1 means a voltage generator and 2 means a current generator. These appear in default-angle setup, connection preparation, default generator values and the reader that decides how many connected devices to read from. The meaning of these numbers lives only in comments, so the code is hard to read, and the literals in different places can drift apart without anyone noticing. Every place that picks a device type should refer to the voltage or current generator by a single named, shared definition.

Today the database code passes raw numbers wherever it picks a generator device type. WorkSheet.SetDefaultAngle gets 1 or 2. ConnectionDependentPrep calls connectionPrep_Normal, connectionPrep_VGSer_CGPar and connectionPrep_VGPar_CGSer with 1u for voltage and 2u for current. The device list builder calls GetDefaultGeneratorValues with 2u for I1–I3 and 1u for U1–U4. GetDefaultGeneratorValues itself tests deviceType == 2u. The only thing tying 1 to voltage and 2 to current is comments such as "1 selects the voltage device type" and "2 selects the current device type, matching the device type used by GetDefaultGeneratorValues and ConnectionDependentPrep". Those comments exist because the numbers alone say nothing.

The root problem is that one concept is spelled out in several places as anonymous literals. One comment says outright that the 2 for SetDefaultAngle has to match what GetDefaultGeneratorValues and ConnectionDependentPrep use. Nothing enforces that today. A reader has to work out the meaning from the comments or from which generator class, GeneratorCurrent or GeneratorVoltage, happens to be built next to the number.

I'll give the two values names in SystemSettings, as DEVICE_TYPE_VG and DEVICE_TYPE_CG, and use those names at every call site. A local constant or enum inside this file would cover only half the problem, because another file also compares against 1 and 2. That is the reader that sets devices to CONNECTED_DEVICES when a type 1 device is in Serial or SerialSlave mode, or a type 2 device is in Parallel or ParallelSlave mode. A shared settings class lets both files point at one definition. I'm staying with plain constants and not switching to an enum. The existing signatures take unsigned values (the 1u and 2u suffixes), and DEVICE_TYPE in the other file is compared numerically. Constants therefore keep every parameter type and comparison as it is, which makes this a pure rename with no behaviour change.

The constants must keep exactly the values 1 and 2 in the unsigned type the callers expect. Otherwise the implicit conversions at the SetDefaultAngle call, which took a plain int literal, and at the uint parameters might not compile or might change overload resolution. I'll also need to check that SetDefaultAngle's parameter type accepts the constant's type. The numeric limits next to them, 300000/900000/300000 for voltage and 35000/105000/18000 for current, stay exactly as they are. So does the pairing of each device type with its grouped modes: voltage goes Serial then Parallel/ParallelSlave, and current goes Parallel then Serial/SerialSlave.

Beyond this file, the reader in the other file switches to the same constants. Anything else in the project that still compares a device type to 1 or 2 probably deserves the same treatment, and I'll search for it, but I won't assume where it lives. The comments that explain "1 selects voltage" become partly redundant. I can leave them or trim them without touching any logic.

A test should pin down that DEVICE_TYPE_VG equals 1 and DEVICE_TYPE_CG equals 2. It should check that GetDefaultGeneratorValues returns the same lists as before for the current type and for the voltage type, with and without setRmsToZero. It should also check that the connected-device reader still picks CONNECTED_DEVICES only for voltage in a serial mode or current in a parallel mode, and 1 in every other case.